Two of the query builders return SQL that doesn't do what it should. The item activity report fails on its outflow part: the "active items only" condition lands outside the sub-select, so the statement is malformed and the report doesn't load. The events log ignores the chosen date range. With no user selected, it compares the username against the start date. With a user selected, the range check is garbled. Dates are also written in whatever format the machine's locale gives, not one the database reads reliably. Both reports should return the rows for the requested item, user and period.

In `GetItemActivity`, the third statement builds `INSERT INTO temp(SELECT ... WHERE outgoing.ItemCode = '...')`. It then appends `AND (Items.ISActive = 1)` after the closing parenthesis. That leaves a dangling boolean after the INSERT, so the batch probably fails there and the final `Select * From temp` never returns the activity list. The fix is to move the parenthesis so the active-item test joins the outgoing WHERE clause inside the sub-select. The outflow rows are then limited to active items, as the condition plainly intends. The inflow INSERT, the temp table definition and the closing select stay as they are.

`SelectAllEvents` has two different faults. The branch with no username tests `Username >= DateFrom` and `DateTime >= DateTo`. So it compares the wrong column and has no upper bound at all. The username branch writes `DateTime >= 'from' <= 'to'`. MySQL reads this as `(DateTime >= from) <= to`, comparing a 0/1 result against a date string, which is meaningless. In both branches the Date values are concatenated directly. VB turns these into the current culture's short date and time text. That text may be day-first, use 12-hour time, or otherwise not match how the `DateTime` column compares. I could rely on implicit conversion and just fix the operators, but that leaves the result depending on the locale. Formatting with `Format(..., "yyyy-MM-dd HH:mm:ss")` gives a stable literal that MySQL compares correctly.

I'll write the range as two explicit clauses, `DateTime >= from` and `DateTime <= to`, in both branches, so both ends are inclusive. `HH` matters here. A 12-hour `hh` would silently move afternoon events. An edge case to check is callers that pass a `DateTo` at midnight. Inclusive `<=` at 00:00:00 drops the rest of that day. That is a caller concern, but the event viewer's date pickers still need a look to confirm what time part they send. The username check via `Is Nothing Or = ""` stays unchanged.

Tests should pin the exact SQL text that `SelectAllEvents` produces for fixed dates, with and without a username. They should check that the output is the ISO-like form regardless of the current culture, and that boundary timestamps are included. For `GetItemActivity`, a test should confirm the batch runs against a database and returns only active items' outflows.